The code-generation and reflection helpers have accumulated misleading and misspelled names. Examples include "genaric", "atributes", "Gemerics", a lambda called ReferencedLord, and assembly buckets named container_asms and container_asm_micro. In the code writer, the variance locals are named @in and @out even though @in holds the covariant text, which in C# is written "out". A private helper named GetMethodInfo actually returns operator parameters. Please clean up these names and remove needless wrapping so the code says what it does. Generated output and public behaviour must not change.

In the writer's generic-parameter routine, each parameter passes through GetGenericAttributeText twice. The first call masks GenericParameterAttributes with Covariant and the second with Contravariant. Any non-null text is emitted with NextItem before the parameter name. The result goes into a local called @in for the covariant mask and @out for the contravariant one. In C# source a covariant parameter is marked "out" and a contravariant one "in", so those names are the reverse of what a reader expects. I will name the locals covariance and contravariance after the flags they test. Neither the call order nor the emission changes, so the generated text stays the same.

Definition for operators calls a private method named GetMethodInfo. That method returns no MethodInfo. It switches on the ExpressionType, returns a ParameterInfo array, and passes the return type out through @return. Binary operators get "left" and "right" parameters of the defining type. Comparison and logical operators return Boolean. Unary and increment or decrement operators get one "value" parameter. Any other case returns null. I will rename it GetOperatorParameters. It is private, so the rename only touches this file, though I still need to check that nothing reaches it by name through reflection. In the same method three branches pass an array literal through TypeInference.Array. The literal is already typed as ParameterInfo[], so the wrapper probably adds nothing. Before I drop it I need to confirm it hands back the same array without copying or changing it. If it does any more than that, the fix is to keep the call, not to remove it.

The other renames in the namespace follow the same aim. In the generic type core and its nested-type subclass, "genaric" becomes "generic" in parameter names and the _generic_arguments field. The extension IsMatchedGemerics becomes IsMatchedGenerics. Because that is a method, I have to search the whole solution for callers and for its definition. A missed site will fail to compile, which is at least a loud failure. The parameter-info field _atributes becomes _attributes. In the compiler helper, ReferencedLord becomes load_referenced, and container_asms and container_asm_micro become container_system and container_microsoft to match the AssemblySystem and AssemblyMicrosoft flags they feed. In the event builder, a !(x == null) test becomes x != null.

I considered adding obsolete forwarders for the renamed identifiers, but they are mostly private fields, locals, and constructor parameter names, so there is nothing to forward. The one I am unsure about is IsMatchedGenerics. It is worth checking whether it is public API used outside the solution. If it is, a forwarder under the old name may be needed. If not, a plain rename is fine. Constructor parameter names only matter to callers that pass named arguments, so I should search for genaricParameters: used that way.

Tests should pin down unchanged output. Writing an interface with an out T and an in U parameter should still produce the same variance keywords in the same order. An operator definition for a binary operator, a comparison, and an increment should still produce the same return type, the same parameter names, and the same symbol mapping. PostIncrementAssign should still print as the pre-increment form. An unsupported ExpressionType should still hit the null return. Constructing a closed generic type from a definition should still validate argument count and constraint matching as before.